In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower edge of the band is left with no colour. That is PLmn for mode 22 and MnTK for mode 23. Every other close gets red, gold or blue, so these bars show up as gaps on the chart and look like missing data. A close sitting on the lower edge, while still below the upper edge, should be painted gold like the rest of the middle zone. This should hold in every copy of the indicator, so that no close is left unpainted.

Today mode 22 splits each bar's close against PLmn and PLmx into three zones. AA5 and AA6 take closes strictly below PLmn and paint them red. AA7 and AA8 take closes at or above PLmx and paint them blue. AA9 and AA10 paint gold only when the close is strictly above PLmn and strictly below PLmx. Mode 23 does the same with MnTK and MxTK through AA11 to AA16. A close equal to the lower bound fails both the strict "below" test and the strict "above" test. When that bound is also below the upper one, no series paints the bar. The comments even describe this hole, but it is a gap in the partition, not a real fourth state.

The cause is only the lower comparison in the gold series. The upper edge already uses >= for blue and < for gold, so it splits cleanly. Making the gold test read C>=PLmn (and C>=MnTK for mode 23) turns the middle zone into a half-open interval that matches the blue side. Red stays below the lower bound, gold runs from the lower bound up to the upper bound, and blue starts at the upper bound.

The code offers another option: widen red to C<=PLmn. I prefer gold. A close on the lower line has not broken below the band, so calling it red would claim a breakdown that has not happened. Keeping every boundary on the same convention, where the lower edge belongs to the zone above it, also makes the rules easier to read and to keep aligned across files.

Edge cases. When PLmn equals PLmx (or MnTK equals MxTK), a close on that value now satisfies >= the lower bound. It still fails < the upper bound, so gold stays empty and the bar goes only to blue. There is no double paint, and the band is empty as the existing comment says. If any operand is NaN, every comparison is false and the bar stays unpainted, same as before. The Closeup/CloseDn split is untouched, so only the zone choice changes, not the fill style. I am assuming PLmn is never above PLmx. The names suggest min and max, but I should confirm how they are computed.

The same formula appears in several files of the indicator family. Each has its own wording of the DALDARA 22/23 rules. All of them need the same two comparisons changed in AA9/AA10 and AA15/AA16, and their comments rewritten. The old comments say the lower-edge bar stays uncoloured, and that becomes false. I will search the rest of the project for other copies of these expressions, since more variants probably exist. I will leave the AA1–AA4 chains alone, because they are unrelated to this band logic.

A test should build bars with DALDARA set to 22 and check a few cases. With the close exactly on PLmn below PLmx, AA9 or AA10 should carry STOCK depending on direction, and AA5 through AA8 should be NaN. With the close exactly on PLmx, only AA7 or AA8 should be set. With PLmn equal to PLmx and the close on that value, only blue should be set. One tick below PLmn should still be red. The same set should run for mode 23 against MnTK and MxTK. Across all cases, exactly one of the six series should be non-NaN whenever the close is finite.